The CostVatStatus enum carries three overlapping "no information" values: NotStated, NotSpecified and Unknown. Code picks between them inconsistently, so checks for "VAT not given" can miss items. I want a single "not stated" state used everywhere, so VAT handling is consistent.

Right now the search path in SqliteCostDatabase calls CommercialPriceIntelligenceEngine.AnalyzeItem with CostVatStatus.Unknown for the query text. Elsewhere, CostCommercialIdentity defaults VatStatus to NotSpecified, while the enum's own comment says NotStated is the default. A merge step also treats Unknown as "no VAT info". That means a value of NotSpecified or NotStated does not match the Unknown check: a VAT review issue could be dropped, or the local VatStatus not adopted, depending on which spelling arrived. I'll collapse the enum to NotStated, Included, Excluded and OtherRate. NotStated is the zero value, so default-initialised records already agree with it.

Removing NotSpecified and Unknown forces every reference to fail compilation, which is how I find the rest. That covers this query call, the identity default, and the size-normalising AnalyzeItem call, review-issue filter and VatStatus fallback in the merge code. Persisted data probably stores VAT status as a name or number, so stored values still need a look. Tests should pin that an item with no VAT information yields NotStated and that the VAT review issue is kept.